The geometry helpers cannot give the counterclockwise angle from one vector to another as a full-turn value. The existing vector angle only covers [0, π] and drops the direction. Arc-related code needs the signed sweep, reported in [0, 2π), to work out spans and containment.

Vector.AngleTo takes the absolute value of Atan2 of the cross and dot products. That means 90° counterclockwise and 90° clockwise both come out as π/2, so it cannot measure a directed sweep. I want a small private helper in this static class that keeps the sign. It computes Math.Atan2(cross, dot) and adds MathTools.TwoPi when the result is negative, which maps it into [0, 2π). I prefer Atan2 over acos of a normalized dot product: acos loses the sign and is poorly conditioned near 0 and π. Atan2 also ignores scale, so toVector need not be normalized. The file needs a using for System to reach Math.

Edge cases: a null toVector gives Atan2(0, 0) = 0. A tiny negative result plus 2π can round up to exactly 2π, which would break the half-open range, so I should probably guard or at least test it. Tests should pin down these cases. Parallel gives 0, a counterclockwise quarter turn gives π/2, a clockwise quarter turn gives 3π/2, and opposite vectors give π.